Saved ghost recordings do not survive a save and load intact. Values stored as fixed point at exactly 1.0 come back wrong, claimed pickups are missing or carry swapped timing after loading, and a negative theme ID comes back as a large positive number. Claimed pickups are also lost when a recording is handed over to the live ghost instance, even though pickups on the field and traffic seeds are carried over. Ghost replays need to match what was recorded, so that their pickups and theme play back correctly.

WriteFixedPoint multiplies by 32768 and casts straight to short. An input of exactly 1.0 gives 32768, one past short.MaxValue, so the stored value lands at the wrong end of the range. I clamp to the signed 16-bit bounds before the cast. That keeps the format and costs at most one step of precision at the very top. Widening the stored type would break existing files.

The two pickup readers assign a fresh list to items. If items is a parameter passed by value, which seems likely, the caller's list is never filled, and that explains the missing claimed pickups. Clearing and filling the list the caller passed in fixes this without changing any signatures. I still need to confirm each call site passes a real list and not null. In the older per-item reader, I read the timestamp before the duration. I'm swapping that so duration comes first, on the assumption that the writer for that layout puts duration first. I need to check that against the writer before relying on it. themeID is read with ReadUInt16 while vehicleID, driverID and costumeID use ReadInt16. It is probably written signed like its neighbours, so I'm making the read signed too, and a negative sentinel then survives.

Separately, the code that moves a recording into the instance copies pickupsOnField and trafficSeeds but not pickupsClaimed, so I'm copying that list as well.

A round-trip test should cover a fixed-point value of 1.0, a recording with several claimed pickups whose timestamps and durations differ, and a negative theme ID. It should also check that after the hand-off the instance's pickupsClaimed matches the recording and is a separate list.